The manager scripts have collected dead code and noise: private scratch fields and locals that are never needed, a doubled semicolon, and a spawn comment in the luchador manager that misdescribes what the second `Initialize` argument does. The aim is tidier, accurately commented code with no change in gameplay.

When a luchador spawns, `LuchadorMngr` copies `hit` into the private field `tmpVpos`, sets the private field `tmpVrot` to (0, 0, 20), and passes both to `gringoUpdate.Initialize`. The fields are only scratch space, yet they carry state from one spawn to the next for no reason. The comment calls (0, 0, 20) "a fixed tilt of 20 on z". My reading is that `Initialize` turns the unit to look at that point rather than tilting it, so the comment is misleading. I still need to confirm that in `Initialize`.

I'll pass `hit` and a new `Vector3(0, 0, 20)` straight into the call, drop both fields, and rewrite the comment. Reusing the fields saves nothing, since `Vector3` is a struct. Both fields are private, so only this class needs checking for other uses. `TacoVanMngr` has the same unused pair. The related cleanups are an unused `LanguageManager` local in `MainMenuMngr`, another in `TutorialMngr`, the doubled semicolon in `TutorialMngr`, and a temporary in `FactoryMngr` that can be inlined. `wallAttackEnabled = false` must stay after `Initialize`. A test should check that a spawned luchador is still placed at `hit`, faces the same way as before, and never attacks the wall.